The beginner-challenge window's special-reward button and its left and right page buttons do nothing when pressed. Their handlers compare the incoming command type against a value that the button dispatch probably does not send. As a result, the reward request never goes out and the page never wraps. These buttons should respond to a press again.

In GVWndBeginnerChallenge, FUNC_BTN_SPECIAL and the two page handlers check `_type` against `(int)WndBase.E_COM.DECIDE`. Only on a match do they build the S_SEND_BEGINNER_CHALLENGE_SPECIAL_REWARD_DATA request, or decrement or increment m_nPage with wrap-around. Buttons probably now deliver a generic command type, `E_COMMAND_TYPE.COMMAND`, rather than a window-specific E_COM value. So the comparison likely never succeeds, and the handlers fall through silently. The same mismatch shows up across many windows and child controls that test DECIDE, CLICKED, YES, OK or E_CHILD_CMD.DECIDE. All of them move to the one shared value.

I will compare against `(int)E_COMMAND_TYPE.COMMAND` in all three handlers. I will not remap the value in the dispatcher, because the other windows are being aligned to the same constant and one convention is simpler. The handler bodies stay the same. That includes the wrap from page 1 to MAX_PAGE and from MAX_PAGE to page 1. A test should press each button and check two things. The reward request should carry the on-screen page, not the player's current part. Paging past either end should wrap correctly.